Several analysis behaviours in the Alpha.fmp12 fixture are either unpinned or misbehaving. Relational step results should report how many hops are sorted. A calculation that contains a broken path must still be flagged as busted when a global reference appears in it. The Indirection Sources list must show each group only once. The Helper cyclomatic-complexity check must point at the real script catalog entry. These guarantees need regression tests so that the report output stays trustworthy.

For Contacts to Invoice_Contacts, the current test checks only that relationalStepsBetween succeeds with a stepDepth of 2. It does not check sorting, even though the hop into Invoices is sorted, so I will assert that sortCount is 1. I suspect the busted-reference flag on calculations is being reset once a later reference turns out to be a global. I will add a test that finds the calculation whose text contains "Archive::Note" in "Calculations (flat)(Slow)" and requires CALC_BustedReference to be "True". The idea is that one broken path should be enough to mark the calculation, whatever comes after it. Indirection Sources probably emits a group once per occurrence. The test compares the child names with their distinct set, which pins uniqueness without hard-coding the fixture contents.

The Helper XPath "//Script[@name='Helper']" can probably match a Script element outside the catalog as well, such as a step reference. I will narrow it to "//ScriptCatalog/Script[@name='Helper']" so the complexity calculation runs on the definition. The expected value stays at 1. I will note in a comment that the trailing Exit Script counts the same as running off the end, so nobody mistakes it for an extra branch. The fixes behind these tests, in the crawler, the calculation query and the indirection query, still need a look to confirm they behave as these tests require.